The pet exchange and pet shop tests only check that the windows open. The exchange window is opened and closed again without any check of what it offers. The pet shop test stops at the list of goods and never buys anything. Extend these end-to-end tests so that they check the exchange shows the pets the server lists, each with its price and with buying off when the player cannot afford it. They should also check that buying from the pet shop is confirmed by the server and counted by the client.

In the gambling test, the exchange is opened from gamble + "btnShop" under "NPET_EXCHANGE_MEDIATOR" and closed straight away. Nothing is pushed to it and nothing is read from it, so the test would still pass if the exchange listed nothing. I want it to receive a MessageShopInfoNoti with shoptype 8 holding a single AttrKeyValue (key 801, value 0), the same way the server would send it, through Social.Push. Then I click the first cell under MyGrid/item(Clone)/bagList. After that, nameTxt/label should contain "Sea Otter", needTxt/content should read "100", and btnBuy's UIImageButtonWrapper should not be enabled. I expect it to be disabled because nothing in that test gives the player whatever the exchange costs. Checking the button state guards against letting a purchase the player can't afford. Contains fits the name better than Equal, because the label probably carries extra formatting.

The pet shop test already opens NPetShopPF from the shards' "way to get more" and reads "Spirit Jelly" and a "100" price. I rename it to say it sells the goods rather than just lists them. I also give the player 100 coins up front with Items.Values, which looks like enough for the listed "100". Next I click btnBuy and wait with LoggedInGame.Until until itemController.getMgShopItem(9, 901).value reaches 1. This shows the round trip finished: the server took the purchase and the client updated its per-item purchase count.

A fixed check right after the click could race the server reply, so I poll instead. Assert.Empty(EngineHost.Exceptions) stays after the buy, so any exception thrown while the purchase is handled will fail the test. No product code changes here; the tests pin down behaviour that should already exist.